The scene that is built from code is incomplete. The battle's power icons have no power data for the powers logic to fill in when a battle starts. Card objects have no arrow sprites for the tutorial. Their animator has none of the card animations, such as appearing, dying or changing, so the events that drive the card's visuals never fire. Cards and powers need to show up and animate properly in play.

Scene sets up the GameManager and each card object in code. It fills empty fields and adds components, but it stops short. LogicPowers.StartGameFieldData now fetches a PowerData from each entry of battlePowerIcons that holds a selected power and writes the power's ID, level, recharge time and strength into it. DrawPulsingOutlineForPendingPower reads that PowerData back later. So every icon needs the component before a battle starts, and I add it to all icons in the GameManager setup. Inactive slots get one too, which does no harm. CardGraphics now turns its four tutorial arrows on and off, so each arrow's SpriteRenderer gets the tutorial arrow texture when the card is built.

The card animator also needs clips whose animation events call back into the card's methods, such as StartAppearing, FinishDying2, UpdateCardVisualsAtRebirth and ChangeMainSprite. I build these with the existing AddClip helper rather than relying on assets. Each event has to sit inside its clip's length, and AppearAtStart carries no events. A test should build a card and check that each clip exists with the right event name and time. It should also check that every battle power icon has a PowerData.